The order-entry window's view model still reads settings and constants through older access points. The shared user store, the exchange-segment and order-type constants, the popup and delayed-UI helpers, the status brushes and the currency symbol have all been consolidated, and other order-entry forms already use the new names. This file has to follow so the project builds and every form reads the same user data and constants. Behaviour must not change: the same default validity, firm-filter and admin rules, margin popups and colours, and NFO/BFO twin-price display.

Today this view model gets the current user from `NorenStores.AppConfig`, both in the constructor block that turns off `bDoFirmFilter` and in the one that sets `bEnableBrokerageCalc` for admins. It compares exchanges against flat `UFTConstants.NFO`/`BFO` and sets market and stop-loss types through `PRCTYP_MKT` and `PRCTYP_SL`. It shows margin messages with `UFT_Helper.displayInfoToolTipDialog`, schedules the exchange-change reset with `delayedUiInvoke`, colours the status bar with `MarginOkBrush`/`MarginFailBrush`, and prefixes amounts with `RUPEE_SYMBOL`. The day validity is `OTPTYP_DAY`.

The other forms that share this view model have already moved on. They read the user through `NorenStores.userData`, and they reach the shared instance as `NorenStores.orderEntryWindowViewModel` instead of the several aliases they had before. The bracket-style form now overrides `SetOrderType` rather than `UpdateOrdTypes`, which matches the `internal virtual void SetOrderType(string)` declared here. So the cause is plain: the stores and constants were reorganised, and this file still uses the old names. I map each old name to the one the rest of the code now uses. `AppConfig` becomes `userData`. The exchange comparisons go through `ExchangeSegment.NFO`/`BFO`. Market becomes `OrderType.MKT`. Stop-loss becomes `OrderType.SL_LMT`, because the SL button here means a stop-limit. Day validity becomes `TDAY`. The popup becomes `ShowPopUpMessage`, the delayed reset `RunOnStaThreadWhenReady`, the brushes `Brush_Green`/`Brush_Red`, and the symbol `CurrencySymbol`.

I could keep the old names alive as aliases next to the new ones and leave this file alone. The other files point the other way: they replace the aliases outright, down to the single shared view-model property. Keeping both sets would bring back the split where two names can drift apart. Renaming at each call site is mechanical and keeps every condition as it is.

The edge cases are the conditions themselves, and I make sure none of them shifts. The firm filter is dropped only when `UserClientType` contains both NFO and BFO, and either one alone keeps it on. The nearby-price check still returns Collapsed for anything outside NFO and BFO, and it still searches the opposite exchange for the twin. The second guard further down keeps the same NFO/BFO test. On a form switch, GTC is still chosen when `OrdersStore.bShowGTC` is set, and otherwise day validity. That same value has to be in `otpConcTypes` so the combo can show it, and it is the constructor default too. In the margin result, the Contains/equality checks on `StatusRemarks` decide green against red exactly as before. The paise-to-rupee conversion and the `Rs_2DecNum` format stay as they are; only the symbol lookup changes. The 100 ms delay for resetting `bDoNotChangeExchg` stays.

I still need to check that `userData` carries `UserClientType` and `UserPrivilege`. I also need to confirm that `SL_LMT` and `TDAY` hold the values the order forms and the order request expect. Any XAML or converters that compare `selConcType` to the old day string need a look as well, and so do any remaining callers of the removed names.

A test should pin down five things. Day validity is the default and is the first item in the list. GTC is preselected when `bShowGTC` is set. `bDoFirmFilter` turns false only with both segments, and `bEnableBrokerageCalc` turns on only for ADMIN. The market and SL selectors pass the expected order-type strings to the current view model. A successful margin response gives a green brush and a currency-prefixed amount with two decimals, and a failure remark gives red. Beyond that, it should check that the nearby panel appears only for NFO/BFO scrips and that the twin comes from the other exchange.